The v2 text box fragment has several input problems on Android. When more than one autocomplete text box is on screen, they interfere with each other's "has the text changed" check, so autocomplete lookups get skipped or triggered wrongly. The loading spinner can stay visible after an autocomplete lookup finishes or fails. Every keystroke forces the cursor to the end of the field, so users can't edit text in the middle. Email, uppercase and password fields don't get the right soft keyboard or behaviour. Each text box should track its own input, hide its spinner when a lookup ends, keep the cursor where the user puts it, and show the correct keyboard for its type.

The last value the user typed is kept in `inputtedValue`, which is declared `static`. Every instance of the fragment shares that one field. The text-changed handler compares it with `editText.Text` to decide whether to start `timerAutoComplete`, and then overwrites it. With two autocomplete boxes, typing in one updates the value the other compares against, so the check is unreliable. I'll make it an instance field and read and write it through `this` instead of the class name.

For the spinner, the autocomplete callback resets `isGettingResults` and stops the timer on success, in its `catch`, and in the error callback. None of those paths touches `progressBar`. Because these run off the UI thread, I'll hide the bar through `Activity.RunOnUiThread` on all three paths. In the catch and error paths I'll use `?.` on `Activity`, since the fragment may already be detached when a request fails. If it is, there is nothing left to update, and a null reference there would cause a second failure.

The cursor problem comes from calling `editText.SetSelection(editText.Text.Length)` on every change while the box has focus. That yanks the caret to the end after each keystroke. I'll only do it when `SelectionEnd` is negative, meaning there is no valid selection, and otherwise leave the user's cursor alone. Programmatic changes without focus already skip this block.

The input types for Email, Uppercase and Password set only variation or flag bits with no input class. Without a class, Android doesn't apply the variation, so the keyboard and password handling fall back to defaults. Adding `InputTypes.ClassText` to each fixes that. The `TransformationMethod` setup for passwords stays as it is.

Testing should cover these cases:
- Two autocomplete fragments typed in alternately each start their own timer.
- The progress bar is invisible after success, after a thrown exception, and after the error callback.
- Inserting a character mid-string leaves the caret there.
- Email and password fields report `ClassText` in `InputType`.